The offset between a level number and its scene index (currently 4, where level 0 is scene 4) is hard-coded as a bare literal in many places, including episode select, saves, progress, level-change gating and achievements. The offset should be defined once, so that changing the scene layout cannot leave these places out of step.

In EpisodeSelect, a played level calls GLogic.OnLevelChange with _re.m_level + 4. The comment there says the 4 matches GameLevels.kFirstPlayableLevelIdx, yet the code uses the bare number. The same literal appears in the save code that stores CurrentLevelIdx - 4, in the load path, in the episode screen button handler, in the save progress divisor, in the OnLevelChange guard and in the HeyZap achievement check. Each copy has to agree with the others. If one drifts, saves point at the wrong scene or levels are silently ignored.

I'll reference GameLevels.kFirstPlayableLevelIdx everywhere instead of 4. That is simpler than adding a helper for converting between level and scene, and it keeps each call site readable. The comment can then drop the "matches" note. For checks, level 0 should still map to scene 4, a save/load round trip should keep the level, and indices below the constant should still be ignored. Further files probably still hold the literal and need a look.